In the character point ranking screen, pressing the sort mode button throws an exception when the event has no reward thresholds. The first switch into REWARD mode indexes an empty m_rewardLineList. When there are no thresholds, the button should cycle through the other modes and never crash.

Right now OnClickSortModeBtn increments m_sortMode modulo SORT_MODE.MAX before the switch. While the mode is not REWARD, the next press can land on REWARD. That case then reads m_rewardLineList[0], and when the list is empty that access throws. Each REWARD press moves to the next threshold, and after the last threshold the mode wraps back to RANK. So REWARD only makes sense when there is at least one threshold.

I plan to fix this where the mode advances. If the new mode is REWARD and the list is empty, I advance one more step with the same modulo expression. I prefer this to guarding inside the REWARD case, because the mode would still say REWARD with nothing to show. It also matches the same guard being added to FavoritePtRankingMain. The doc comment needs updating as well. A test should cover an empty threshold list: repeated presses must never land on REWARD and must never throw. With a non-empty list the cycle should stay as it is.